When an operator records a "Trasferimento sansa altro deposito" (nomenclature -33) in the goods-out form, the pomace should leave the source warehouse and arrive in the chosen destination warehouse. Today, only the unload from the source warehouse can be relied on. A matching load movement in the destination warehouse, linked back to the unload, is not guaranteed, so stock in the second depot drifts from reality. The transfer should produce both movements, with the same quantity and article, the right warehouse on each, and a link between them. That way both depots' balances and traceability stay correct.

The goods-out form, view_uscita_merce, is opened with a nomenclature code and a description. On save, btnsalva_Click writes an unload movement into the movements table, and the form keeps the id of the last record in ulnm. For transfer-type nomenclatures the form has a destination warehouse field, txtidmagcarico. The travaso test nearby suggests internal moves are already modelled. But I need to confirm that the -33 branch actually writes a load in the destination warehouse. I also need to confirm that it puts that movement's id into the unload's id_operazione_precedente, which is the field the rest of the code probably uses to chain the paired rows. If that branch is missing or only covers other nomenclatures, sansa moved to another depot simply disappears from stock.

I'd rather make the existing save path handle -33 the same way as the other transfer codes than build a separate routine for sansa. That keeps one place where paired movements are created. Edge cases to check: the destination must differ from the source, quantity must be positive, and a price of 0 must be accepted because transfers carry no value. The article has to come from the detail lookup (dettaglio_articolo) and not be defaulted.

The test sets up a second warehouse (id 2) and a sansa article (id 3). It drives the form through load, article selection, field entry and save, with the source warehouse taken from the form's defaults. It then reads back the record pointed to by ulnm and asserts it is an unload of 2000 from warehouse 1 with nomenclature -33. It follows id_operazione_precedente to a load of 2000 in warehouse 2 for article 3. Collected dialog messages go into the failure text so a blocked save is easy to diagnose.